The live 30 m sprint test on the simulated laser only checks the result computed during the run. It never checks that a stored sprint, read back after an application restart and recalculated from its saved laser samples, gives the same peak velocity, run time and model top speed. A regression in persisting samples or in the recalculation path would go unnoticed. Extend the sprint test so the recalculated result is held to the same figures, and so it confirms that recalculation produces a fresh result and does not hand back the one computed live.

Right now SprintGivesPeakVelocityTimeOverThirtyMetresAndTheModelsTopSpeed opens a MatLink with a using declaration and seeds an LFV SingleSprintTest step with TotalDistance 30 and the basic sprint start mode. It then feeds packets to the laser through Lab.Live. Those packets cover a second of standing still, then the 9 m/s, 1.2 s time-constant sprint model, 20 readings per packet. The test takes the single basic SpeedTestResult and asserts PeakVelocity 8.8 to one decimal, RunTime 4.55 to two decimals, and ForceVelocitySprint.MaxV between 8.8 and 9.0. That is the whole check. The stored-sample path, the other half of what the class summary describes, is never exercised against a test taken live.

I want the same test to simulate a restart. First I take the sprint live. Then I start the app fresh, load the test by its id through IAppDataManager, call Recalculate, and hold the loaded test to the same numbers. The assertions have to be shared, so I move them into a helper, Scored(SpeedTest). A second small helper, Basic, does the Assert.Single over basic results. I keep the original comment about the start being found 40 ms early next to the figures, because it explains 4.55 and it applies to both runs.

Ordering matters. The link is disposed through a using declaration, so it lives to the end of the method. Starting a new AppBootstrapper while the old link is still open seems wrong, because the restart should look like the previous session ended. So I switch to a using block, declare test outside it, run Scored on the live result inside, and let the link close before the restart. I then call new AppBootstrapper().Start() and resolve IAppDataManager through IoC. I'm assuming the bootstrapper reinitialises the container and that GetTest returns a SpeedTest for a sprint id. The cast will fail loudly if it doesn't, which is acceptable in a test. The two new usings are Caliburn.Micro for IoC and the repository interfaces namespace.

I could instead have called Recalculate on the in-memory test, which would be simpler. But it would not prove the samples were persisted and reloaded, and that round trip is exactly what the restart case needs to cover.

A tricky part is that Recalculate could leave the old result objects in place and the assertions would still pass. To pin that down, I assert that the basic result's SpeedTestResultId differs between the live test and the stored one. That shows recalculation built a fresh result rather than reusing the stored one. I keep the Assert.Single inside Basic, so both runs must still yield exactly one basic result, and a duplicate created by recalculating next to the old result would fail.

The test should pin down three things. The live and the recalculated tests agree on peak velocity, run time and model top speed within the existing tolerances. Each has exactly one basic result. Recalculation replaces that result instead of keeping the live one. I also update the class summary so it mentions the restart-and-recalculate leg, so it keeps matching what the test does.